When a sound is requested every frame, such as footsteps while walking, it restarts from the beginning each time, so it stutters or is never heard properly. A sound that is requested again while it is still playing should keep playing rather than start over.

At present, PlaySound returns early when the name is empty, unknown, or when there is no SoundPlayer. Otherwise it fetches the AudioSource on Instance, sets its clip to the entry in the sounds lookup, and calls Play. Because Play rewinds the source, a caller that asks for walking every frame restarts the clip each frame, and only its first few milliseconds ever play. The fix is to skip the call when the source is already playing and its clip is the one being asked for. A different sound still replaces the current one, as it does now, and once the clip finishes, isPlaying turns false and the next request starts it again.

I could add a separate "play if not playing" method, but the doc comment already describes how PlaySound treats each name, so I fold the check in there and update the comment. The tradeoff is that a short one-shot sound requested twice in quick succession no longer restarts. A test should check that a second call with the same name leaves playback position untouched, and that a different name switches the clip.